The pause menu's save screen breaks when Save/Save.xml is missing, and also when the file ends before its closing </Data> line. Opening the screen should then show an empty list, or the records read so far, with no error. The file should always be closed afterwards.

Clicking a row has a second bug. Whether the click deselects is judged by the focused row, not the row that was clicked. Clicking the already-selected row should clear the selection, and clicking any other row should select that row.

Today the reader opens "Save/Save.xml" with a bare StreamReader, so a missing file throws at construction. The loop only stops when it reads "</Data>". If the file ends early, ReadLine returns null, null is not "</Data>", and the Substring cuts in the switch blow up on it. The reader is also never disposed. I'll return early when File.Exists is false and wrap the reader in a using declaration so it closes on every path. Both the loop condition and the inner tag check also need a null guard, so a truncated file keeps what was parsed and then stops. I could catch the exception instead, but the existence check plus null guards is clearer. The same reading pattern probably exists in the other load and save menus, so it should get the same treatment there.

In the mouse-up handler, the toggle compares selected against focusIndexData + focusIndexOffset. That assumes hover has already moved focus under the cursor, which isn't guaranteed. The loop index i is the row whose rect contains the mouse, so i + focusIndexOffset is the correct absolute index to compare against.

Tests should cover two cases. First, opening the list with no file and with a file missing </Data> produces no error, and only the truncated file shows its record. Second, clicking the selected row while focus sits elsewhere clears the selection.